In the HSN LsregQuery client, the list and detail wrappers copy the service result into a local variable and return it on the next line. That adds noise and nothing else. Each wrapper should return the service result directly, with behaviour unchanged, so the wrappers are easier to read.

Today the list wrapper calls ihsnLsregQuery.getLsregQueryList(encode, pageNo, pageSize), stores the result in lsregQueryPage and returns it. The detail wrapper does the same with getLsregQueryDetail(oloanno, signno, ferno) and lsregQueryDetail. Both variables are used once, only to be returned. I plan to return the call expression directly inside each existing try block. The catch blocks and the surrounding code stay untouched, so any exception from the service still reaches the same handler.

This is a pure refactor. The arguments, their order (oloanno, signno, ferno, as the comment notes) and the return types stay the same, and the comments about unchecked paging values remain accurate. A null from the service is still passed back unchanged. Nothing else needs to change. Existing tests should pass as they are. If I add any, they should confirm that the service result comes back as the same object and that a throwing service still goes through the catch path.